The data-layer test class has drifted from its purpose. It still holds the role level-up tests and an achievement-progress test, which are really role-select and achievements screen flows and overlap what the menu and screen suites already check. Its same-day daily-login case also goes through the normal claim path, so it never proves what the player sees on a second visit: a reward button that cannot be pressed, with the "received" state shown instead. I want each flow tested once, in the suite for its screen, and that same-day login case pinned down exactly.

The data test class says it covers the UI event table, the random item, role levels, the daily login reward and achievements. Two of those are screen walkthroughs. The role tests open UI_Menu_Role, press the level button and read labels such as LevelCoin, CurrentLevel and the Interval/Duration/Score/Gold sliders. The achievement test fires task events, opens UI_Menu_Task, reads ShowProgress and claims a row. The menu suite already has a role-select test that levels up and reads the same CurrentLevel and LevelCoin labels. The screen suite already has an achievements test that claims a row. So the same ground is covered twice, in a class whose summary says it is about data.

My plan is to move these flows, not delete them. The first-level-up stat checks fold into the existing role-select test in the menu suite. That means the "200" starting cost, the four slider strings and GetRoleIDDuration(1) at 3.2. The small Stat helper moves with them. The level-29-to-cap test moves whole into the menu suite, since it stands alone: the diamond sprite, the failed-recharge message when diamonds are short, then the cap state with RoleLvUpMax showing and LevelCoin hidden. For achievements, I rewrite the screen suite's test around the kill-monster row. It feeds KillMonster 4 and Meters 300 then 120. It checks "300/500" and "4/10", then pushes the kill count over the target. It reopens the screen and checks that progress goes blank and that the claim pays 30 diamonds, updates the coin bar and marks the row Finished. Merging into one test is better than keeping two near-copies, because the claim and refresh checks would otherwise drift apart.

The daily-login case stays here, but its same-day step is weak. It calls ClaimLogin again and then checks that the diamond count stays at 40 and RewarDays stays at 2. That only proves nothing was granted. It does not prove how. If the reward button were still live and the grant were simply guarded elsewhere, the test would pass the same way. I want the second visit to open UI_Menu_Login and assert that Host.Click on UI_EveryDayLogin_RewardBtn returns false, which is probably how the host reports a button that is hidden or cannot take a click. Then it should click UI_EveryDayLogin_Rec, the received sprite, and check that this grants nothing either. The existing asserts on 40 diamonds and day 2 stay. ClaimLogin is still used for the first claim and later days, so it stays as it is.

There are edge cases to keep in mind. Test order must not matter, and each moved test relies on the base class's fresh state. That means 1000 coins and 20 diamonds; the cap test checks that the coins stay at 1000 after paying in diamonds. The achievement rewrite must still check that the grid keeps five children after the claim, and that a second claim click is refused. The Rec click must not pop a success frame that later steps trip over. I should check that this sprite really has a click handler that does nothing for today's slot.

Other test files are being tidied at the same time. The menu suite's buy test stops exercising an unpaid purchase. The run tests pick up score and results checks. The screen suite's summary drops "results", since that flow goes to the run tests. This class's summary should now read as the UI event table, the random item and the daily login reward.

The result to pin down: each flow is asserted in exactly one place, the moved checks keep their exact expected strings and numbers, and the same-day login proves that the reward button cannot be clicked, the received sprite grants nothing, and the diamond count and RewarDays do not change.